Since the database helper module was moved under the Infrastructure namespace, and new code brought in types whose names clash with OpenXML's, the Word report export no longer compiles. The signature line and page setup code must build again and behave exactly as before, so Word reports still include signatures and the correct page size.

The Word export sits in namespace CallaRio. It reads the signature flag and the two names through DbHelper.ModuleDeclare, which used to resolve relative to CallaRio. Now the module lives under CallaRio.Infrastructure.DbHelper, as the new export code's using directive shows, so that short path breaks. Writing Infrastructure.DbHelper.ModuleDeclare fixes it from inside CallaRio without a new using directive. A using directive would pull the whole DbHelper namespace into this file and could create more name clashes. The behaviour stays the same: the flag still gates the line, and null names still become empty text.

PageSize is now probably ambiguous, because some namespace imported here has its own PageSize. So I name DocumentFormat.OpenXml.Wordprocessing.PageSize in full. The same is needed for TableRow in the logo-row code, and for the save-dialog file names in the other exporters. Once it compiles, a test should check that a generated document still has the page width and height in twips and the signature line when the flag is set.